The test files' header comments and the doc comment on the Villages fixture talk about 002_MidgardPlus's "world slice", which is an internal way of putting it that readers won't follow. The comments should name the world features plainly, so it is clear what these tests cover.

This file's header calls its subject "002_MidgardPlus's world slice". The summary on the Villages fixture says villages are on with growth at 3 days a level, with "the rest of the slice at its defaults". The companion test file opens with "the rest of 002_MidgardPlus's world slice". "Slice" reads like a way the work was divided up, not like something a reader of the tests can recognise. I'll say "world features" in this header. In the fixture summary I'll say "the other world settings at their defaults", because what the fixture leaves alone are settings, not features.

The two headers should stay consistent with each other. The other file becomes "More tests of 002_MidgardPlus's world features", so together they read as one set split across two files. This only touches comments, so behaviour doesn't change and no test needs adding. I should still search for other places that say "slice" so the wording stays even.